The generated interop wrappers for the Aspose.TeX plugin types are cluttered. They carry unused using directives, such as an unused alias of Color to System.Drawing.Color, and null checks that cast null to the wrapped type and then to object before comparing. The wrappers should be simplified to plain, readable code with no change in behaviour, so they are easier to review and maintain.

In this wrapper for PngFigureRendererPluginOptions, the CastTo helper converts the variant argument with GenericMarshaler.ToVarInstance. It then checks for null with varObj == ((object)((PngFigureRendererPluginOptions)null)). That expression is just null compared by reference, so writing varObj == null gives the same result. A null variant still counts as a successful cast: it writes a null handle and returns 1. After that, the as-cast path runs unchanged. The file also imports Color as an alias of System.Drawing.Color, and nothing in it appears to use that alias, so the import can go.

I am applying the same cleanup to the sibling wrappers for MathRendererPlugin, IPlugin, MathRendererPluginOptions and MathRendererPluginResult, and I am also trimming redundant usings there. The behaviour a test should pin down is unchanged. CastTo on null returns 1 with a null handle, a matching instance returns 1, and a mismatch returns 0. A build is also needed to confirm that no removed using is still required.